The launcher's Main and its helper routines have some untidy spots that make the code harder to read. A redundant string conversion is applied to a value that is already a string. A registry key variable carries a leftover numeric suffix. The download loop uses a single-letter variable for both the buffer size and the bytes read, and it hard-codes the chunk size in the read call. The settings loader clears a variable just before assigning it again. I want these tidied so the code reads clearly. Update checking, downloading and settings loading must behave exactly as they do now.

Main builds two paths, pathname and pathname_new, by taking the directory of the first module's FullyQualifiedName and appending the executable names. FullyQualifiedName is already a string, so the trailing ToString() call does nothing. I'll drop it in both places. The result passed to Path.GetDirectoryName is the same string either way.

In the update branch and in the catch block, the code opens Software\JalnoVex\Catalog and writes "update", either with the current day or with 1000. In both places the variable is called regKey3. The "3" is unclear and there are no regKey1 or regKey2 here. Each block declares its own variable, so the name can be regKey in both with no clash. The other helpers already use regKey, so this matches them.

The download routine sets i to 5000 and uses it to size the byte buffer. It then reuses i as the loop condition and as the count returned by stream.Read. I'll rename it to read, since after the first pass it only holds the count of bytes read. The call passes a literal 5000 as the count. I'll pass bytes.Length instead so the buffer size is stated in one place. The values stay identical. The buffer is still 5000 bytes, and the loop still runs until Read returns 0. On that last pass it writes zero bytes and adds zero to sizeOfData before it exits. UpdateBar is also called one final time with the unchanged total, as it is today. That is a small wasted write, but I'll keep the existing control flow and not restructure the loop here.

The settings loader reads several values from regKey: new_version, new_version_link, new_version_md5, new_version_size and update. Before each GetValue it sets val = null, then assigns val straight away. The null assignment is dead, because GetValue fully overwrites val, returning either a value or null. Removing these lines does not change what the following null check sees. I'll remove each one and leave the earlier checks and every early return false as they are.

Nothing outside these routines refers to the local names I'm changing, and no field or method signature is affected. I don't expect other changes to be needed. I'll still rebuild to confirm that no other reference to regKey3 or i sits in the same scope.

There's little automated behaviour to pin down, so the goal is to confirm nothing changed. A test could copy a stream of a size that isn't a multiple of 5000 through the download routine. It should check that the output file matches byte for byte and that sizeOfData equals the stream length. For the settings loader, a check with each registry value missing in turn should still return false. With all values present, the result should be the same as before. Running the launcher once with a new version found should also still write the "update" value to the Catalog key.